The tests that need a game already past its tutorial borrow a start-up helper that lives inside the plot tests. That ties the upgrade tests to the plot tests' class. They also get a different set-up from the one `Farm` uses. Every test should start a played game from one shared place.

Right now the plot test class holds a public static `StartPlaying (coins)`. It starts `TestScene`, runs 30 seconds, sets `tutorialIndex` past the end of `Levels.tutorialData`, calls `startTutorial`, sets the coins and runs another 0.2 seconds. The upgrade tests in this file, and in the other upgrade test file, call it as `FarmTests.StartPlaying`. Meanwhile `Farm.Start (plots)` repeats most of that set-up on its own. It reads `tutorialData` through the `LevelManager` found in the scene, and it never calls `startTutorial` or sets coins. So there are two slightly different notions of "a game past its tutorial".

I'm moving the routine into `Farm` as `Play (coins)`, which returns the save dir like `Start` does. `Start` becomes `Play (1e7)` followed by `Buy (plots)`. That changes `Start` a little: it now also runs `startTutorial`, sets `totalCoins` to 1e7 and advances 0.2 seconds. Callers of `Start` probably need a look, in case any of them depended on the old coin total. Here I only swap `FarmTests.StartPlaying (1000)` for `Farm.Play (1000)` in both tests. Their assertions should pass unchanged.